The per-pass printout in the console tool lists each pass's cargo, time, distance and efficiency errors, but not how full the bucket was. The recorders also set a pass's percent load from the current cargo ratio at close time. That is not the peak fill of the pass. The percentage should reflect the fullest point of the pass and should appear in the output, so pass quality can be checked at a glance.

The console loop prints each truck's passes as CycleNum, CycleLoad, CycleTime, CycleDistance and EfficiencyErrors. CyclePercentLoad is filled in by both recorders but never shown. Right now that value comes from _currentCargoSubcycleRatio when the pass is finalized. A pass closes two seconds after the bucket is emptied, so by then the current ratio probably no longer shows how full the bucket got. The recorders should use _maxCargoSubcycleRatio instead, in both the shovel and the excavator cycle components. In the console tool, I'll add the percentage with a % sign right after the tonnage in the per-pass string, and leave the other fields and their order as they are.

For the tests, I'll turn the shovel-pass case into a theory that runs against ShovelCycleComponent and ExcavatorCycleComponent. Once the unload lands, it should assert one unload and a CyclePercentLoad of 80 on the first pass. That pins the peak-based value for both recorders.